In the request-assignment choice dialog, selecting rows in the grid has no effect. When the user presses OK, the callback receives no selected documents. The selections the user makes in the grid should reach the view model so that OK hands those items on.

The code-behind already has the `_buttonClicked` handling and a `MySelectedItems` collection. The XAML wires the grid's selection-changed event to `_list_SelectionChanged`, but the class defines no such method. As a result, `MySelectedItems` is never updated from the grid, and the view model's `SelectedItems` is probably never set. The OK path in `RequestAssignmentChoicesViewModel` then has nothing to pass to its callback.

I'll add the handler and update the collection incrementally from `e.RemovedItems` and `e.AddedItems`. I prefer this over copying the whole grid selection each time because it follows exactly what the event reports. After each update I assign the collection to the view model, but only when the `DataContext` really is a `RequestAssignmentChoicesViewModel`, so that a different or missing context does nothing. The foreach casts assume every item is a `RequestAssignmentChoiceDoc`; a different item type would throw. A test should check that selecting, deselecting and then pressing OK passes exactly the currently selected documents to the callback.